Enemy attacks misbehave in several ways. Ranged enemies count each tile as four world units, so they shoot from far beyond their stated range on our one-unit grid. The player's turn can start while an enemy's shot or swing is still landing. When several enemies attack in the same pass, their pending attacks clobber one another, so only the last one resolves. A miss is also reported as zero damage, so it looks the same as a fully mitigated hit. Enemy turns should respect real tile ranges, finish every attack before handing over, and show misses as misses.

Today the range check multiplies maxTileRange by tileSize, which is 4, so an enemy with maxTileRange 5 shoots at anything within 20 world units. Our tiles are one world unit, so this is just a wrong constant. I'm setting tileSize to 1 rather than deleting the multiplication, because the tile-to-world conversion is still the right idea. The range comment in the file and the prefab documentation that quotes the four-unit figure also need updating, or they will keep misleading people.

The bigger problem is how ranged attacks are queued. Invoke can't pass arguments, so EnemyFireOnTarget stores the attacker, target, ec and et in fields, and PerformRangedAttack reads them one attackEffectDelay later. Right now the call runs on the controller driving the turn. After an attack, EnemyTurn moves straight on to the next enemy. If that enemy also attacks before the delay runs out, it overwrites the same fields, and the first attack resolves against the wrong pair. The code already hands ec to the attacker's own controller for animations, so the cleanest fix is to call EnemyFireOnTarget on currentEnemyController, in both the ranged branch and the melee branch. Each attacker then parks its pending attack on its own controller. I prefer this to adding a queue of pending attacks on the turn controller, which would be more machinery for the same result.

The hand-off has a related gap. WaitForEnemyActions adds up currMoves over active enemy units and gives the turn to the player only when the sum is exactly 0. An attack sets currMoves to 0 right away, so the player turn can start while damage is still pending. Each active unit that is still acting should add 1, the same as a move left. That keeps the sum non-negative and keeps the exact-zero test meaningful. Units that are not active in the hierarchy stay excluded, so a dead or disabled unit still can't block the turn.

Once the hand-off waits on isActing, every attack path must clear it again, or the enemy turn never ends. The ranged path sets isActing to true. The melee path needs a timed release, so I'm adding a DelayDeActive call at attackEffectDelay plus 2 seconds, placed alongside the delayed weapon sound. I still need to check that DelayDeActive really clears isActing and does nothing else, and that the ranged path already releases it the same way. If either assumption is wrong, enemy turns will hang.

For damage, a miss currently sets damage to 0 and falls through to the floor, so callers can't tell it apart from full mitigation. Returning -1 on a miss lets the attack methods take their miss branch. This changes the function's contract, so I need to check every caller of the damage calculation and confirm it treats a negative value as a miss rather than subtracting it from health. Full mitigation still floors to 0 and still reaches the no-damage unlock.

Tests should pin down several things. An enemy with maxTileRange 5 fires at a target 5 units away and not at one noticeably farther. The player turn does not begin while any active enemy has isActing set. Two enemies attacking in the same pass each hit their own target. A melee attacker's acting state clears, so the turn actually hands over. A miss takes the miss path with no change to health.